Nothing automatically checks that what the h5oiwt exchange file writes can be read back the same. That covers component analyses, micrographs, topographies and single spectra. I want a round-trip check of those elements, plus tidier code with consistent naming, so reader or writer regressions show up before users hit them.

Right now this file declares `HDF5WITFileException` inline, ahead of `h5oiwtFile`. The dataset lookup calls `H5WW.OpenDataset` with the named argument `aDatasetName`. The wrapper's parameter is being renamed to `dataSetName` as part of the naming cleanup, so this call has to follow or it won't compile. I'm keeping the named-argument form rather than switching to positional, because it documents which string is the dataset name. The ownership handoff stays as it is: the opened dataset and `thisGroup` go into `DatasetAndGroupIds`, and then the local is nulled so the catch block doesn't dispose the handle the caller now owns.

The exception type is leaving this file. The code that throws it still needs it, so I still need to confirm it stays defined in the namespace. Other callers of `OpenDataset` that name the old parameter probably need the same rename.

The new test should create a temporary file and write one of each element. It should then reopen the file for reading and assert the values that come back: component names, excitation wavelength, a component spectrum, partial cube-line reads at an offset, RGB micrograph lines, topography caption and data, and the spectra. Afterwards it should delete the file.